The in-game GUI script still pulls in the Boo runtime namespace, even though nothing here seems to need it. It also keeps casts that add clutter without changing behaviour. Tidy the setup code so the file compiles without that dependency and reads like ordinary C#, while layout scaling and skier lookup behave exactly as before.

The file imports Boo.Lang.Runtime, and nothing in the setup code appears to use it. I want to drop that import, but I still need to search the rest of the class for any runtime helpers before I remove it. In Start, the skier script is fetched through PlayerManagerScript.GetInstance().GetScript() and then explicitly cast to ControlSkierSCript. If GetScript already returns that type, the cast adds nothing, so I'll remove it. I need to confirm the return type first, because if it is a base type, removing the cast breaks compilation.

The ratio math casts both operands to float, as in (float)Screen.width/(float)960. Casting the numerator alone already makes the division floating-point, so the literal cast can go without changing CoordRatioX or CoordRatioY. The comment's 1920x1080 example still gives 2.0 and 1.6875. A quick check that CoordRatio comes out around 1.185 at that resolution is enough to confirm the scaling is unchanged.